Social sign-in is a stub today: it always reports "not signed in", has no user ID, and sign-out does nothing. Players therefore cannot link their account through Google Play Games, which blocks flows such as issuing a transfer password after linking. Sign-in should really happen: silently at startup, with a sign-in screen when the player asks for it. Sign-out should also take effect.

Right now AppSocialServices is a placeholder. UserID returns an empty string, LoggedIn is always false, and IsLoggedProcessEnd is always true. Login logs "not signed in" and calls the callback at once with LoggedIn(), and SignOut is empty. I want to keep this public surface and put the Google Play Games plugin behind it. UserID and LoggedIn will read Social.localUser.id and Social.localUser.authenticated, and Login will call PlayGamesPlatform.Instance.Authenticate. The interactive flag maps to the plugin's silent flag by negating it. Callers probably pass the default false at startup and true when the player taps sign-in.

Authentication is now asynchronous, so IsLoggedProcessEnd can no longer be a constant. I'll keep a m_LoginProcess field. It is set before Authenticate and cleared in the completion handler, before the callback runs, so a callback that checks IsLoggedProcessEnd sees the process as finished. The callback receives the plugin's success value directly. SignOut forwards to PlayGamesPlatform.Instance.SignOut(). The plugin probably has to be activated or configured somewhere at startup, and that still needs a look. A test should link the account from the options window, issue a transfer password, sign out, and check that Social.localUser.authenticated is false. It should then restore the account on a fresh device with the right password, and confirm that a wrong password is rejected.